The steps-editing screen for a product loads its steps and the available manufacturing processes, but not the quality check lists that those steps point to. Its check-list collection therefore comes back empty or incomplete, and the assigned check lists cannot be shown or kept. The screen should get each step's check list along with the steps and processes.

Today GetYKProductManufacturingProcesses returns two tables. Table 0 holds the product's steps. Table 1 holds every manufacturing process that is not deleted, plus any the steps use, with sort_order. The service builds the processes from table 1 and also builds an ObservableCollection of QualityCheckList, but no table in this DataSet feeds that collection. The fix is a third result set: quality_check_list rows whose id appears in the product's product_manufacturing_process rows, selected with the shared SqlParts.QualityCheckList column list. I choose this over a second round trip, and over reusing the larger GetProductManufacturingProcesses layout, because one DataSet keeps the read in a single call. The interface summary then has to describe table 2.

The service reads table 2 into QualityCheckList objects. It treats created_date, modified_date and deleted_flag as non-nullable, so those columns probably need to be non-null. A check list that is already deleted should still be returned when a step references it. A step with a null quality_check_list_id simply contributes no check list. A test should assert there are three tables, that table 2 holds exactly the referenced lists including deleted ones, and that each list appears once even when several steps share it.